When turning auto-start on or off fails, usually because the program lacks administrator rights to write the LocalMachine Run key, the user gets no message. The checkbox also stays in the new state, so it no longer matches the real setting. Failures should be reported to the user, and the checkbox should go back to its earlier state. Separately, code that only reads the Run key should not ask for write access.

At present the auto-run handler opens the LocalMachine Run key writable and adds or removes the entry based on isAutoRun. Any exception is only written with Console.WriteLine. The comment there says this outright: the checkbox keeps whatever state the user gave it. Without admin rights the user sees the box change, but nothing changed in the registry. In the catch block I plan to show the failure with Util.ShowMessageBox("程序设置失败!") and set cbAutomaticStart.Checked back to !isAutoRun. Setting Checked from code will probably fire the change handler again and start another registry attempt. So I set updatingControls to true around the assignment, on the assumption that the handler already returns early on that flag; that still needs a check. I also rewrite the comment to match the new behaviour.

Further down, another block opens the same Run key with writable set to true, but it seems only to look up the entry, with a null check on reg. Opening it read-only should stop that read from failing for non-admin users. A test should show that a failed write shows the message, reverts the checkbox, and does not set off a second attempt.